When the local player dies in a multiplayer raid, the game handles it like a solo stage loss and sends the player to the world map. The raid room should close with no reward given and return the player to the raid screen, after a failure message.

Right now `stageFailed` has only the solo-stage path. A tutorial stage gets special handling and every other stage goes back to the world map. There is no branch for `SceneManager.isMultiPlayRaid`. So a dead raider leaves the scene and the server never hears that the party fell. The room probably stays open and the link stays up. The clean fix is an early check at the top of `stageFailed` that hands off to a raid-specific path. That path asks `MultiPlayManager` to report the failure. Only once the server answers and the link is dropped does it show the OK box with `txt_msg_raid_failed`. Then `_playManager.quit` goes to `SceneType.Lobby` with `SceneSubType.RaidMenu`.

Waiting for the reply matters. If I quit before it, the room could still be closing.

The test should check several things after the party dies:
- The message text appears.
- `isConnected` is false.
- After OK, the raid screen shows a zero score.
- Experience and raid coins are unchanged.
- The raiders can be matched again.